On the location setup screen ("a-lokkonf"), a location row entered without a barcode must not be stored. The user should get the program's own "Vn bar kod" message, stay on that row, and be able to fill in the barcode and save again. Nothing currently pins this behaviour down, so a regression could quietly write locations without barcodes into the warehouse data. The wanted result: the first attempt writes nothing, the corrected attempt is saved exactly once, and the reloaded list shows the new location with its barcode next to the existing one.

The neighbouring test for sections opens a screen through WTrgP.MeniAktSite.MeniAkt and fills it with VnesiOrgEd and VnesiRed. It reads the rows back with Redovi and checks Sql.Log() for the EXEC of the stored procedure. That pattern fits here too. The difference is that a missing barcode makes the program raise its own message form, WTrgP.MsgOpst, which would probably block the test if nothing answers it. So the screen has to run inside Sql.VoEkran typed to MsgOpst, with a callback that records each message's Poraka text. That form of VoEkran is probably new and still needs a look in the shared test code. The existing Poraki collection should stay empty, meaning no other unexpected dialog appeared.

For the test flow, I enter row 2 with lokcid "A-02", name and section "A", but an empty barcode. Then I retry the same row with "2100000000026". After that I reload org unit "1" with VnesiOrgEd, so Posle reflects what was actually stored and not what is still sitting in the grid. The expected rows are the seeded A-01 with its barcode, followed by A-02.

The assertions pin down four things. Exactly one message, "Vn bar kod", is raised. The reloaded rows match. Poraki is empty. Splitting the log on vbLf leaves a single line containing "EXEC sp_ZacuvajWhmLokacijaSta". That single line proves the empty-barcode attempt never reached the database and the retry is not saved twice.